In the configuration tool, after a client endpoint change is saved, later steps in the same operation still use the old client section. The updated endpoints should be visible straight away, without restarting the tool, so that follow-up edits and reads stay correct.

In three similar places, once SaveConfig() succeeds, the code calls ConfigurationManager.RefreshSection("system.serviceModel/client"). That refreshes the process-wide cached section. It does not touch the local serviceModel variable, which still holds the ClientSection taken earlier, probably from mConfiguration. So any later code in the same method that reads serviceModel keeps working on a stale object.

The straightforward fix is to reload serviceModel from mConfiguration right after the refresh, in each of the three branches, using GetSection("system.serviceModel/client") cast to ClientSection. I use the null-conditional on mConfiguration, so a missing configuration gives a null section instead of an exception. Code after this point should probably be checked for how it handles a null serviceModel. I keep RefreshSection because other readers depend on ConfigurationManager. A test should save an endpoint change and then confirm that serviceModel reflects the new endpoint within the same call, for each of the three paths.